After the notice screen is closed, the game goes straight to loading save data without passing any pack loader along. Sound and graphic packs already on the device are therefore never put back into the master data at that point. The packs already stored on the device should be re-combined into master data when the notice is dismissed. Only packs the device lacks should be downloaded, and that download is left to the home screen.

When the notice object is finished, InformationScene calls m_manager.clearAddScene with a LoadSaveDataScene and a null loader. The RSDFReader's getLoadList currently returns every version the server lists and relies on the loader to only register those already on the device. That reader is changing so that it returns only versions the server has and the device lacks. After that change, nothing mounts or combines the device's existing packs unless this scene does it. The fix is to walk LocalSaveData.m_soundCpkManager and m_graphicCpkManager and collect their getVersionList entries. For each version whose getCpkFullPath exists on disk, I build a CpkLoaderObject with empty URL fields, so it is only registered and not downloaded. Its callback is the manager's addCpk_Version. I skip a version whose file is missing instead of trying to fetch it here. Missing packs are the home screen's job, and it works from the server list. If nothing qualifies, I still pass null so LoadSaveDataScene behaves as before.

The test setup has to point the save files at the temporary directory. It also starts a known device from the shipped replies directly. The known-device test should pin the whole path down. It goes through the notice, then home downloads the served packs. Afterward each manager's mount list should hold exactly the version "1" path. The home screen should show "MENU". Master data should resolve DataBaseHomeBase.getInfo(2).Name to "月面基地".